After a roadway is versioned, the refreshed viewer shows the wrong extent whenever the roadway does not start at zero. It should show the new version from its start offset through start plus length, so users see the version's real extent.

When versioning succeeds, the code finds the ViewerCreatorApplet child and calls RefreshViewerForNewRoadway with the new key, rw.StartDistanceFeet, and rw.RoadwayLengthInFeet minus rw.StartDistanceFeet. The viewer probably reads that last value as the end position, but it is neither the end nor the length: it is length minus start. For a roadway starting at 0 it happens to equal the length, which is probably why the existing versioning test never caught it. Once the start offset is non-zero, the end is short by twice the start.

I'll pass rw.StartDistanceFeet + rw.RoadwayLengthInFeet as the end and fix the comment to say start and end in feet. I still need to check that the viewer's handler expects an end rather than a length. If it does, fixing the caller keeps that contract and leaves the viewer alone. In the existing test I'll set STARTFT to 500 on the new roadway before placing elements. Then I'll assert that the viewer's EndLineage is 10500, which is 500 plus the roadway's 10000-foot length. That pins down the non-zero-start case.